The output-format selection in this report form refers to the print-output enum in `LLAufruf.CLSAusgabeFormat` by names that no longer match the shared set used across the report forms. The form should choose PDF, preview, printer-selection dialog or default printer using the common names, so it builds and behaves like its sibling forms.

Right now the method starts `strFormat` at `iBSPrinter`. It then goes through the checkboxes, and the first checked one wins, in this order: PDF (`iBSPDF`), CB_VOR (`iBSVorschau`), CB_EXL (an empty branch), CB_DRW (`iBSPreview`). If none is checked, the fallback is `iBSDrucker`. The other report forms are moving to one vocabulary, `StandardDrucker`, `PDF`, `Vorschau`, `DruckerAuswahlDialog` and `XLS`, so these prefixed names have to go. The mapping is mostly direct. CB_DRW is the odd one. Its current name suggests a preview, but CB_VOR already covers preview, and the sibling forms such as KAL266 and KAL268 send CB_DRW to `DruckerAuswahlDialog`, so I use that here too. The initial value and the fallback both become `StandardDrucker`. The old names made them look different, but I can't tell from here what that difference was meant to be.

I leave the Excel branch empty on purpose. The comment says that path ends before the report engine runs, so assigning `XLS` there would change nothing. I still update the comment so it names the new initial value. I also need to check that the enum definition in `LLAufruf` actually exposes these members, and that nothing downstream depends on the old values. A test should pin down the precedence: PDF, then preview, then printer dialog, then the default printer.